The test setup copies the SQL script, the settings XML and the logo files next to the executable, but it does not copy the compressor data files under CDB or their schemas. Tests that load screw, piston or variable-speed compressor data therefore fail to find them. Those files need to be present in the test run directory as well.

The install routine runs once, guarded by _xInstalled. It resolves the directory of the test assembly from its CodeBase and the directory of Application.ExecutablePath. Then it loops over a fixed list of relative names, creates each file's subdirectory under the target and copies the file with overwrite enabled. The compressor database files in CDB (screw, piston and varspeed, each as an .xml with an .xsd) are not on that list, so any code that reads them relative to the executable probably finds nothing during tests.

The simplest fix is to add those six relative paths to the same array. The loop already calls Directory.CreateDirectory on each file's parent, so the CDB folder is created the same way XML and Logo are. I still need to check that the test project copies these files into its output directory. Otherwise File.Copy throws because the source is missing. A test should load each compressor type and validate it against its schema from the target directory.